Unlicensed, a ribbon click on an add-in command shows the licensing message and does nothing else. The same command invoked through the host's command route still runs in full. Both routes should behave the same: show the licensing message and run nothing.

When the cookie matches the host's command cookie, the handler looks up UserId in addedCommandIds, which RefreshRibbon builds. If it finds a key, it calls RunCommand(itemKey) straight away. It never looks at licensed, so the refusal a ribbon click gives is skipped on this route. Ids not in the dictionary are still ignored, and that stays as is.

I'll put the check in this branch, before RunCommand. When licensed is false it calls ApplicationUtilities.ShowNotLicensedMessage with licenseBit, helpFileName, helpFileLicensingTopic and Nothing, matching the click path. I'm not moving the check into RunCommand, because other callers probably rely on it running the key as given, including the About entries.

The test should fire "command -1" with the id that maps to Accessories.Options while unlicensed. It should assert that the message shown contains "82", as the ribbon-click assertion beside it does.